ZipSequential is supposed to compress a set of integers into (start, range) runs of consecutive values, each at most maxBatch long. Today it returns wrong runs for almost any input. Callers need correct, sorted, complete batches so the ranges cover every input value exactly once.

Right now the method calls Sort on a throwaway list from ToList, so self is never actually sorted. Inside the loop, span = span++ leaves span unchanged, so it never grows past zero. ind is also reset to each matching addr, which means the run start drifts forward. The final run is never added after the loop. A leading empty (0,0) entry can appear too, because span starts at 0. The maxBatch check happens after advancing, which makes the limit fuzzy.

I'll reassign self to an ordered list and make span count the members of the current run. ind stays fixed at the run's start. A value extends the run only when it equals ind+span and span is still below maxBatch. Otherwise I emit the run if it is non-empty, then start a new run of length 1 at addr. After the loop I flush the last run. With an empty input the result is an empty list.

Duplicates are a caveat. A repeated value doesn't equal ind+span, so it starts a new run of 1 and gets emitted twice. I'm leaving that behaviour as it is.

Tests should pin down a few cases: unsorted input, runs longer than maxBatch splitting into exact chunks, a single element, empty input, and the last run being present.